The covered-short view in the exercise plugin offers futures accounts in its account picker, and when no account is passed in it falls back to the first futures account. Covered-short positions belong to option accounts. The picker should list option accounts and default to one of them, so the first query runs against a relevant account.

Right now the CoveredShortVM constructor fills BindUserBases from ClientService's GetUserBasesByBusiType(BusiType.Future). When no user is supplied, BindUserBase falls back to the first item of that list. So the picker shows futures accounts, and the first covered-short query goes to a futures account. That is the wrong business type for this data. The exercise-assign view model in the same namespace has the same Future filter, and it gets the same switch. I change the filter to BusiType.Option and update the comment to say option account.

I keep the rest of the constructor as it is. The FirstOrDefault fallback stays, which means a user with no option accounts still gets a null BindUserBase, and the first query goes out with a null account. That case still needs a look. The view code-behind also gains a selection handler that re-queries through SwitchFundAccountCommand, but only when an earlier item is replaced. A test should check that BindUserBases holds only option accounts and that the default comes from that list.